On devices whose system locale uses a comma as the decimal separator, the config data tables fail to load, or load wrong values. Examples are the customer upgrade factors and percentages and the param values. Fractional values written with a dot must read the same on every device locale.

This data row's parse method reads IdleCustomerFactor and UpgradePercentage with a plain float.Parse. That call uses the thread's current culture. With a culture like German or French, "1.5" either throws a FormatException or becomes a different number, so the row breaks or carries wrong factors. The table text is always written with a dot, so the parse should not depend on the device. I'll pass CultureInfo.InvariantCulture at each float parse. I could instead set the app's CurrentCulture globally, but that would also change how numbers are shown to players.

int.Parse on SceneId, Level and CustomerSpace is left alone, since whole numbers parse the same in any culture. The same fix has to go into every other data row and every float or decimal parse of DRParam values across the project. A test should switch the thread culture to one that uses a decimal comma, parse a row holding "1.5", and assert the float equals 1.5.